Pressing Build on an unaffordable building currently pops a "Short of coins" coin offer. It should do nothing: no popup, the building stays locked, and coins are not taken. The tests should also check that coin changes land in plausible ranges, not merely that the amount changed.

Today CBuildConfirm, once its slide-in animation finishes, always attaches OnBuildBuildingEvent to the build button. When the player is short, that path probably opens the EventPop offer titled "Short of coins". I'll attach the build listener only when PlayerData.PlayerCoin minus CurBuildMoney is at least zero. That way an unaffordable click has no handler at all, and I avoid adding a second branch inside the handler. The catch is that the check happens once, when the animation completes. Coins that arrive while the dialog is open won't enable the button, so the player has to reopen it.

In CoreLoopTests the unlock test now expects EventPop to report "no active object". The lock icon should remain on BuildingRoot/8, and the coin delta should fall between 0 and 400 to allow for background income. The canteen-refusal sequence in StaffAndTaskTests goes away because that popup no longer exists. Its bare NotEqual coin checks become 500–900 reward ranges.